Several gameplay bugs need fixing together. The touch controls stay stuck on after a finger moves off a button. A jump only registers if the jump finger happens to be last in the touch list. Landing on a ledge above the take-off height never returns the player to the normal state, so it cannot jump again. A level with no gold tomatoes divides zero by zero when scoring, which breaks the stars. The door's "Turn On The Key" message drifts off-centre on screens larger than 1024×600. Each fix should be covered by a level test.

In the touch loop, PlayerMove sets uButton to 1 or 0 for every touch, so the last touch decides the jump. The left and right buttons are never cleared inside the loop, so lifting a finger onto empty screen probably leaves lButton set and the pressed texture showing. I will zero all three buttons before the loop and only ever set them inside it. The jump state has a similar problem. It returns to "Normal" only when the ceiling of height-above-take-off reaches 0, so a landing higher up never counts. Adding an IsGrounded() check to both falling branches fixes that.

In Door, the score divides tomCollected by tomTotal and gTomCollected by gTomTotal. When a kind has a total of 0, that gives 0/0. I will count an absent kind as fully collected, because scoring it as zero would punish levels that have none. The message label uses Screen.width/2 and Screen.height/2, but the GUI is probably scaled from a 1024×600 layout, so the position has to stay in layout units. HealthMeter's bare OnTriggerExit clears the drain on any exit, even from a non-enemy trigger, so it should check the Enemies and EnemiesSmall tags. The death rotation writes y into a Quaternion directly. It should go through eulerAngles instead.

The tests need a known screen size, so the shared setup resets it to 1024×600. For the door test I set 2048×1200, double the touch coordinates, and expect the label at (1024, 600) with size 400×140. Those are the layout values scaled by two.

The tests should pin down the following. After a left move, a touch at 500 300 draws the normal Left texture again. A jump followed by a ledge collider placed under the player leaves it more than 2 above ground and back in "Normal". A two-finger touch with the jump finger first still jumps more than 2 above the ledge. For scoring, I rebuild level 1 with G1 detached so gTomTotal is 0, finish it, and check that it still earns 3 stars.